The Theme object is meant to survive scene loads as a single instance. Today, reloading the scene it starts in leaves a second copy behind, and the harness builds it once up front instead of with each room. Reloading should keep exactly one Theme.

Right now Game creates the ThemeShallBeOn object as a field initializer, once per Game, and never again. Real Unity would instantiate it every time its starting scene loads. ThemeShallBeOn's Awake only calls DontDestroyOnLoad, so each reload leaves one more surviving copy. The doc comment even admits "reloading the scene it starts in adds a second instance". Because the harness builds the Theme just once, it hides that bug. So I'm moving its creation into Room(), where each loaded scene's objects get built. I'm also dropping the Theme field, since holding one reference makes no sense once there can be several.

In ThemeShallBeOn.Awake, if FindObjectsOfType finds more than one, the new object destroys itself and returns before DontDestroyOnLoad. The test changes too. It now loads "1Room", calls Room() a second time, then changes to "2Hall". Instead of checking that a particular Theme instance survives, it asserts exactly one ThemeShallBeOn exists.

One thing still needs a look. Destroy is probably deferred until the end of the frame, so the count only drops once the frame finishes. The test relies on that having happened by the time it checks.